The classes that stand for the chart's COM objects in the TeeChart namespace carry only their methods, such as ShowEditor, AboutBox, ShowPreview, Series, UpdateSeries and AddChartLink. Their properties and events are missing. Code written against these objects cannot set which chart an editor, previewer or commander is linked to, cannot read the chart's axes, header, legend or panel, and cannot subscribe to its events. The chart host and the program need all of these. Every property and event the objects expose should be reachable, with the same dispatch IDs as their interfaces.

Right now each class in this file declares only the extern methods of its object. The editor class has ShowEditor. The commander has AboutBox. The previewer has ShowPreview. The chart class has Series and the methods around it. The list box has UpdateSeries, and the preview panel has AddChartLink. None of them declares a property or an event. The editor interface is gaining properties: Chart, ChartLink, EditorTitle, DefaultPage, AutoRepaint, ShowPages, EditorLink and Options. A class that implements that interface will not compile until it declares the same members. The chart host reads Axis, Canvas, Header, Legend and Panel through ITChart, and it hooks events through ITChartEvents_Event. That needs the chart class to carry those members too.

I plan to declare each property on the class in the same form as the existing methods. Each one is public virtual extern, and each accessor gets MethodImpl(InternalCall) and its own DispId. Each setter parameter is marked In. The DispIds have to match the interface declarations exactly. For the editor I can copy them from the interface: Chart is 44, ChartLink is 1, EditorTitle is 2, DefaultPage is 3, AutoRepaint is 5, ShowPages is 6, Options is 7 and EditorLink is 8. The numbers are not in declaration order, so I must copy them one by one and not number them as I go. The commander also uses the negative IDs -501 for Color and -514 for Enabled. Those have to stay negative.

I could give every property both a getter and a setter to keep things uniform. I won't, because that would claim access the objects do not give. Chart and ChartLink are write-only on the editor, commander and previewer. On the commander, Editor, Previewer, EditorLink and PreviewerLink are write-only as well. ShowPages, Options, EditorLink on the editor and PreviewerLink on the previewer are read-only. The chart's Axis, Canvas, Header, Legend, Panel, Scroll and Zoom are read-only too. Each accessor list must follow its interface. Otherwise the class and the interface disagree, and callers get a setter or getter that does not exist.

The events are separate from the properties. They carry no DispId, because they come from the source interfaces and each one is typed by its own delegate. OnChangeMargins goes on the preview panel and OnEditedChart on the commander. OnDblClickSeries goes on the list box. The chart class gets the full set, from OnAfterDraw through OnZoom. Each delegate name already follows the form ITChartEvents_OnXxxEventHandler. It is easy to mistype one across that many names, and any missing or misspelt delegate will show up as a compile error.

Other pieces have to come together with this. The interface types named here must all be declared somewhere, including ITeeEditorShowPages, ITeeEditorOptions, ITeePreviewerOptions, IAxes, ICanvas, ITitles, ILegend, IPanel, IScroll and IZoom. Some are being added in a separate file of interface declarations, and the rest still need a check. The same goes for ETeeEditorPage and for the previewer, commander, preview panel and list box interfaces, which must list the same properties so the classes line up with them. The delegates are losing their TypeLibType attribute and keep only ComVisible(false). That doesn't change anything here, but every delegate the events name has to exist.

A test should use reflection on each class. For every property it should check that the DispId and the presence of a getter or setter match the interface member of the same name, including the negative IDs and the write-only and read-only cases. It should also check that every event on the chart class matches one on ITChartEvents_Event with the same delegate type. Finally, the project should build with the AxTChart host reading Axis and Header through the interface.